Several methods in this form still hold a value in a local variable that is read only once, on the next line, and then never used again. Examples are a user name passed straight into the profile-alert event, and the profile name with its ".lpaprof" extension stripped. One such local is also misspelled ("extenstion") and uses underscores where the rest of the code uses camelCase. This clutter makes the code harder to read. The code should be tidied so it reads cleanly, with no change to what it does.

In three places the code copies a user name into a local `userName` and then at once passes it to `RaiseEvent_CreateProfileAlert`. Two of these read `UserNameOverride` and one reads `Program.CurrentUser.Username`. In the profile-name handler, both the `Invoke` branch and the direct branch build `name_with_extension` from `name.ToString()`, then `name_without_extenstion` by removing ".lpaprof". The result is used for the status text and assigned to each `LpaSet.ProfileName`. The intermediate name is never used on its own, and the final name has a typo and snake_case. None of these locals adds meaning. They only add lines.

I plan to pass the property straight into the event call, and to fold the profile name into a single camelCase local, `nameWithoutExtension`. I keep that one local because it is read several times: once for the label and once inside the loop. Inlining `name.ToString().Replace(...)` at each use would repeat the work and hurt readability.

I also considered merging the duplicated Invoke and non-Invoke bodies into one helper. I am keeping this pass to variable cleanup so the behavior stays plainly identical. Merging the bodies can be a separate change.

The edge cases come down to evaluation order and timing. Each property is still read exactly once and at the same point as before, so `UserNameOverride` and `Program.CurrentUser.Username` give the same values. If `name` is null, `ToString()` still throws just as it did. The same style of tidy-up applies in other files, such as the email-error display, `AnalyzeErrorCode`, and the file-dialog folder lookup, so this change goes with them.

For tests, I would pin down that the profile label and each set's `ProfileName` still lose the ".lpaprof" suffix. I would also check that the create-profile alert still receives the expected user name and the true/false flag on each path.